EnumSupportedCountry is growing to 85 countries, but the guard assertions in the country test suites still expect 55 values, so every one of them fails as soon as the new countries land. Every supported country, new ones included, should keep being covered: index mapping, Annex 1B tag lookup and SwapPoints/state behaviour. That way a country added later without a matching test case still fails loudly.

Several tests in this file and in the FixedDistance1 model tests open with an assertion that EnumSupportedCountry has exactly 55 values. That guard exists so that someone adding a country must also add a TestCase row. With the enum expanded to 85, each guard has to become 85, and each TestCase list needs rows for the new countries with their expected index, Annex 1B tag, SwapPoints result or starting state. Some of the comments around these guards still speak of 28, which already disagrees with 55, so they are worth a look while I'm here. I'll bump the guard rather than drop it, because the guard is the only thing that forces coverage of new countries.

GetAnnex1BTag currently finds the EnumCountry field by the EnumSupportedCountry member's name. That breaks for any new member whose name differs from its EnumCountry counterpart. The index test already insists both enums share one numbering, so I'll cast to EnumCountry and look up by value, and update the doc comment to match. The new Annex 1B TestCase rows should pin each added country's tag so a numbering mismatch shows up there.